The main meter window still builds and opens a long list of screens: reading pages, parameter pages, load-profile pages, and menu dialogs such as file upload, COM setup, language, password, operator and rights management. It also relies on the myDataGrid and OTL libraries, which are being dropped from this build. The main window needs to compile and run without them. Those menu entries and page names should do nothing instead of failing. Screens that are kept need a public main-form setting for whether to continue to the next item after a failed read, off by default.

Today Main_Dalsanex routes a page name through a large switch. Each case constructs a page such as ReadEnergy, RTC, TOU, BillingParameter or DataReadout with this and the bRead/bWrite rights, then passes it to Show, which brings it to the front in pnMain. The menu handlers each construct their own window. FileUpLoad, SetCom, SetLanguage, ChangePwd and OperatorManager open as dialogs. ReadMeterFree, ReadMeterByItem, WriteMeterFree, SetMeterCmd, the DLMS readers, TouConfig, ViewComLog and CreatUserVersion open as maximized MDI children, some of them centred in splitContainer1.Panel2 first. menuAbout shows an AboutBox. The rights handler, for a single-phase meter, builds a second Main_Dalsanex only to hand its menuStrip2 to RightManager.

These types, along with the myDataGrid and OTL namespaces that other files import, are not part of what this build keeps. As long as the main form names them, the project cannot compile without them. The fix is to stop constructing them. Each case label and each menu handler stays in place, so the switch and the designer event wiring keep working, and the bodies that create the dropped windows are emptied. The two other files drop only their using lines for myDataGrid and OTL. I should still check that nothing else in them uses a type from those namespaces.

Deleting the case labels and unhooking the menu items in the designer would be tidier on paper. It would also mean editing menuStrip2 and the designer file, and possibly the rights data keyed by these names. Empty handlers keep the change inside this file. A page name that arrives in the switch breaks cleanly, just as the default branch already does. The stray AboutBox locals in Show and in the page-opening routine are never used, so they go too. Dial moves to PRIRALIO.Dial, probably because that class now lives directly in the PRIRALIO namespace, and menuDialg still opens it as a dialog.

There are some edge cases to keep in mind. CheckMdiFormIsExist still runs first in the MDI handlers, so an already-open window is still activated. When none is open, nothing happens. menuSelectMeterKind loses the SelectMeterKind dialog and its cancel check, but it still reads MeterKind from sys.cfg into a local that is never used. That is harmless but worth a later look. The switch cases I do not touch keep their bodies: MeterPara, MDPara, DisplayConfig, the write-only page, ReadCurrentEnergyData and ReadLoadProfileConfig. The USB key check in the page-opening routine stays where it is. The rights handler for "Single phase meter" becomes a no-op. Its comment about the hidden second window goes with the code it described.

The new public field contiueOnFailure defaults to false. It tells a screen whether to move on to the next item after a failed read without asking. Screens that hold a reference to the main form can probably read it. I keep the spelling consistent with what callers use, and I need to check whether any remaining screen already expects it.

For verification, the solution should build without the myDataGrid and OTL references. Opening each emptied page name or menu item should throw nothing and add nothing to pnMain or the MDI children. The pages that are kept should still open with the correct rights. The dial dialog should still appear. A freshly constructed Main_Dalsanex should report contiueOnFailure as false.